The shop tests no longer match the shop screen. The banner list's elements are now named with different index prefixes. The card-capacity expansion banner is at Elem03Rev, and the weapon-capacity banner is at Elem04Weap. The tests still wait for and tap Elem02Rev and Elem03Weap, so they stall waiting for the banner list or tap the wrong thing. Update the shop tests so they find the current buttons and keep checking the same purchase behaviour.

The shop setup opens "Shop" with seeded stones. It then loops until it can either dismiss the first-visit InfoWindow guide or find Elem02Rev/btnPrice. After that it waits for the guide to be gone and that button to be present. The purchase test buys Elem00Sale, then taps Elem02Rev and confirms, expecting cardMax to rise by 5 and stoneGiven to drop to 9. Last, it taps Elem03Weap and expects the lack-of-ECube weapon warning, with weaponMax unchanged. The banner elements have shifted by one index, so the revive/expansion banner is now Elem03Rev and the weapon banner is Elem04Weap. The old paths either never resolve, which makes Until time out with "the shop" or "the banner list", or they point at a different banner.

The fix is to rename the paths in the four places they appear: the two readiness checks in setup and the two taps in the purchase test. Elem00Sale stays as it is, because the sale banner keeps its slot. I'm not reworking the lookups to search by suffix ("*Rev") instead of index. Host.Find takes exact paths elsewhere in these tests, and exact names make the tests fail loudly if the layout shifts again. The assertions stay the same: 19 cubes after the sale, stoneGiven 9, cardMax +5 on both server and client, the weapon warning text, and an untouched weaponMax with 9 cubes left.